Several local variable names in the UI and match code are misleading or meaningless, which makes the code harder to read. In the tag match segment display, the setup component is called a "responder", and the four wrestler cards, taken from indices 2, 3, 5 and 6, are named card1, card2, card5 and card6 while they fill wrestler slots 1 to 4. Other files have similar names, such as roo, fotry1 and UIManagerInfo. These locals should be renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the setup handler of TagMatchSegmentDisplay, the code finds the UIManager object and takes TagMatchSetupScreen from its UIManagerScript. It pulls a TagMatchSegmentSetup component off that animator's game object and calls SetData(this) on it, even when the panel could not be opened. The local holding that component is named mySetResponder, but nothing about it is a responder. It is the segment's setup component, so I'll call it segmentSetup and update the comment that mentions it by name.

In UpdateSegmentData, the wrestler names and headshots come from myTagMatch.cards at indices 2, 3, 5 and 6. The locals are card1, card2, card5 and card6, but they feed wrestlerName1 through wrestlerName4 and wrestlerHeadshot1 through wrestlerHeadshot4. The jump from card2 to card5 reads like a mistake to anyone who is checking which slot goes where. Renaming them wrestler1 through wrestler4 makes each local match its UI slot.

I could instead have named them by array index, such as cardAt5. That would just repeat the literal that is already on the right-hand side of each assignment. It says nothing about the role, which is the thing a reader actually needs.

Each null check still guards its own slot. An empty slot still leaves the previous name and headshot in place, and the comment above the block already says so. The headshot lookup through GamePlaySession.instance.CheckCard(...).headshotImage stays the same, apart from the renamed argument.

The same kind of cleanup applies elsewhere:
- In MatchCardObject, the loop variable roo walks GamePlaySession.instance.tagChampions and becomes tagChampion.
- Also in MatchCardObject, the ResultBonus local fotry1 becomes flavorBonus, in both the favorite and the underdog flavor blocks.
- In EndGameScreen and StorePage, the PopUpWindow local UIManagerInfo becomes popUpWindow.

All of these are local names, so no serialized field or public API changes. Unity inspector bindings should be unaffected. I'll do a quick search to make sure the new names don't clash with fields or other locals in the same scope. In particular, popUpWindow could shadow a field of that name in EndGameScreen or StorePage, so those two classes need a look.

There is no new behaviour to test. The check is that the project compiles and that a tag match segment shows the same four names and headshots, from indices 2, 3, 5 and 6, as before. Slots whose card is null should keep their previous contents, and the setup panel should still receive SetData. Match scoring should also give the same results as before, with a wrestler who appears more than once in tagChampions still scoring once per listing.